PIS values built with the percentage-based helpers serialize under the wrong tags. A base amount set through AdicionarBaseCalculo comes out as qBCProd, and a percentage rate set through AdicionarAliquotaPercentual comes out as vAliqProd. Invoices built that way carry quantity and per-unit-value tags where vBC and pPIS belong, so the document does not describe the tax as calculated.

The other PIS type that exposes tributos maps its choice elements as strings while the array holds decimals. Both types should serialize each value under the tag that matches how it was set.

In the helper-based PIS class, the four Adicionar methods only write to tributos. Slot 0 is shared by base and quantity, and slot 1 by percentage and per-unit value. Nothing writes to tipoPis, yet tipoPis is what XmlChoiceIdentifier uses to choose each element's name. The tributos property also declares only qBCProd and vAliqProd as allowed elements. So the serializer cannot emit vBC or pPIS, and the comments openly accept the wrong names.

My fix is for each helper to also set the matching tipoPis slot: vBC, pPIS, qBCProd or vAliqProd. I also add pPIS and vBC as decimal XmlElement entries on tributos. I keep the two shared slots and do not give each kind its own position. Base and quantity are alternatives, as are percentage and value, so two slots fit the pairs. With the choice stored beside the value, whichever setter runs last wins both the value and the tag name, which is consistent. I still need to confirm that tipoPis is allocated with at least two entries before these setters run, and that the TPis enum has all four members.

The second class declares its choice elements with typeof(string) while tributos is decimal[]. The serializer probably rejects that mapping when it is built, or at least mis-handles it, so I change those attributes to typeof(decimal). Its summary still says callers must fill tributos and tipoPis as parallel arrays, and that stays unchanged.

Tests should cover four cases:
- base plus percentage serializes as vBC and pPIS;
- quantity plus per-unit value serializes as qBCProd and vAliqProd;
- calling AdicionarBaseCalculo after AdicionarQuantidade yields only vBC with the later value;
- an XmlSerializer can be constructed for the second type and round-trips a populated instance.